An ability area can be set to stop after its first activation, but that option misbehaves in two situations. When the area starts with two hostiles already inside, it should hurt exactly one of them and then stop, without logging any exception. When the area belongs to a channelled ability and has continuous duration, stopping early should not break the channel. The ability should finish normally, the stopped area should not react when it does, and the target should take only the one hit. Both cases matter because designers use this option for single-hit novas and beams.

An area marked "stop after first activation" probably ends itself from inside its own activation step. If the step loops over every entity currently inside the shape and the stop happens partway through, one of two things probably goes wrong. The loop keeps going and hurts the second hostile too, or the stop changes the collection the loop is walking and an exception is logged. My intent is that the first hit ends the activation: one damage event, a clean stop, nothing logged.

The continuous case has a different likely cause. A continuous area is tied to its ability's lifetime, probably by listening for the ability to finish so it can tear itself down. If it stops early but keeps that subscription, the channel ending later tries to stop or release an area that is already gone, and that probably throws or stops it twice. So stopping has to detach the area from the ability-finished notification, whatever the cause of the stop. I prefer that over adding a guard in the finish handler. It keeps a single place responsible for cleanup, and a stopped area holding no references back to the ability is easier to reason about. Which code path wires up that listener, and whether every stop path passes through one teardown, still needs a look.

Some edge cases need care. The activation loop may have already handed out damage to one target before the stop flag takes effect. Two hostiles may enter on the same tick. An interval-based area may tick again before teardown completes. Lingering areas and the artifact area preset path may share the same stop logic, so I need to check they keep working.

The tests should pin down observable outcomes rather than internals. For the first, the setup puts the player and a player-ally on either side of the enemy. It sets the flag on the ability's area data and has the enemy use the ability, then runs enough frames. I expect exactly one entry in the damage log and no logged exceptions. For the second, the test makes the ability an instant-continuous channel with a short channel time and a continuous area with the stop flag. It runs past the channel's end and expects a single damage entry of the player taking 5 from the enemy, with no exceptions.